The kingdom panel, which holds the player's army buttons, is visible on the "new turn" screen before the player presses continue. It should stay hidden until that screen is dismissed and then appear with the armies listed, so the handover screen stays uncluttered.

In the scene description, kingdomPanel starts active with an Animator graph whose default state is Shown. That is why it is on screen behind the NewTurn overlay, while resourcesPanel is not (the world test already asserts this for resourcesPanel). I'll set kingdomPanel to active=false in the scene. I won't just switch its default state to Hidden: the Show and Hide transitions stay as they are, and whatever already shows the resources panel after continue probably needs to activate this panel too. That code still needs a look to confirm that it reactivates kingdomPanel. Otherwise the panel would stay inactive forever.

The test in WorldTests should pin down both sides. On the new-turn screen, "kingdomPanel" must not appear anywhere. After clicking continueButton, "kingdomPanel/armies/armyPrefab [button]" must be present, which shows the panel is back and filled with the player's army.